Buff configuration loading gives wrong values or fails on machines whose system locale uses a decimal comma. The alpha component of a buff's color and the numeric parameters param1, param2 and param3 are read differently depending on the player's regional settings. The config data should parse identically on every machine, whatever the locale, so that buffs behave the same for all players.

In BuffConfig, each parsed row splits a color string. When it has four parts, it reads r, g and b with int.Parse and alpha with float.Parse, which uses the current culture. The existing comment even admits that a decimal comma locale reads "0.5" differently. The same problem hits param1, param2 and param3, which come from obj[8], obj[9] and obj[10] through Convert.ToSingle with no format provider. Under a German or French culture, "0.5" either throws or turns into a very different number. The data files are written with a period as the decimal separator, so parsing has to be locale-independent.

The smallest fix is to pass CultureInfo.InvariantCulture to the float.Parse and Convert.ToSingle calls and add the System.Globalization import. I'm leaving the int.Parse calls alone because integers have no decimal separator. I'll also update the comment so it says the invariant culture is used. Setting the thread culture globally would also work, but that would affect unrelated code, so an explicit provider at each call is cleaner. The empty-string branches for the params stay as they are. A test should set the current culture to one with a decimal comma, such as de-DE, load a row with alpha "0.5" and params like "1.25", and check that they come back as 0.5 and 1.25.